The track-log reading code in EasyCore is hard to follow. A value read from the file header sits in a variable with a meaningless name. The summary comment also describes the recorded track in confusing interface terms. Readers should be able to see what the header field is and what the method provides.

Both the track-line feature code and the KML export seek to offset 76 in the track file. They then read two Int32 values: the count of fixes, and a second value stored in a variable called number2 that nothing in these paths uses. The name says nothing about what the field holds. I'm renaming it to flags in both places so the two readers stay consistent. This is probably a bitfield in the header, though I should confirm against the format notes before relying on that. I'm keeping the read itself, because it must still consume four bytes to stay aligned with the fix records that follow.

The summary comment starts with "RecordedTrack is a IFeatureProvider", which reads as a class description on a method. I'll reduce it to what the method returns. Behaviour doesn't change, so existing tests of track loading and KML output should still pass unchanged.